After a source collection is cleared, sources that used to be in it still raise its ItemsChanged event when their visibility or style changes, or when one of their sectors changes. Removing a source one at a time already stops this. Clear should behave the same way, so stale sources no longer trigger redraws or reactions on the collection.

Today the collection subscribes to each item's VisibilityChanged. For filterable items with sectors it also subscribes to each sector's VisibilityChanged and StyleChanged, and for stylable items to the item's StyleChanged. Remove detaches these handlers. Clear goes through ClearItems, and the collection notification it raises is a Reset, which names no old items. So nothing unhooks the handlers, and a cleared source keeps feeding OnItemVisibilityChanged and OnItemStyleChanged, which raise ItemsChanged. I could handle this in the collection-changed path, but Reset carries no OldItems, so by then the items are gone. Overriding ClearItems and detaching while the items are still present is the reliable spot.

The detach should mirror the removal path: sectors only when the item is IFilterable with HasSectors, the style handler only for IStylable, and visibility always. Then call base.ClearItems. A test should remove one source and clear another. It should then toggle visibility on both and on a cleared source's sector, and assert that ItemsChanged never fires.